Unprefixed element names in the linkbase queries, such as /linkbase and //calculationLink, are meant to resolve in the XBRL linkbase namespace, but the default namespace setting seems to have no effect on the queries. The same problem affects the schema, instance and plain-XML readers. Unprefixed queries should resolve in each reader's intended namespace.

Right now the reader calls getStaticContext() on the shared connection and sets the default element type namespace on whatever comes back. It never hands that object back. Under the XQJ contract, getStaticContext probably returns a copy rather than a live view. If so, the change is thrown away, and the expression built next by createExpression still uses the connection's existing default. Queries like /linkbase would then quietly select nothing, or the wrong elements. The fix is to hold the context in a local XQStaticContext, set the namespace on it, and commit it with setStaticContext before createExpression.

The same one-line pattern appears for the XML Schema, instance, linkbase and empty-namespace readers, so each of those call sites needs the same treatment. The connection is shared, so the committed default carries over to later expressions until the next reader sets its own. Every reader therefore has to set it explicitly. A test should load a linkbase file and check that the unprefixed queries actually return its calculation links.